The project doesn't build cleanly. Logging call sites across the code refer to the log level in different ways: some through a `Logs` namespace prefix, and some through member names like `Warn`, `Information` or `Fatal`. All call sites should use the one log level type that the logger service now defines, so the app compiles and logs consistently.

In the alerts service, the three catch blocks that report tray notification and alert window failures call `App.Logger?.Log` with `Logs.LogLevel.Warning`. The logger is now the `LoggerService` in `CYBEVO.Services`, and the level enum probably lives there too. Other files are dropping their `using CYBEVO.Logs` lines, which suggests the old `Logs` namespace is going away. If it does, the qualified name no longer resolves. This file is already in `CYBEVO.Services`, so plain `LogLevel.Warning` resolves without any new using. The `Warning` member itself stays the same. Only the qualifier goes. That is simpler than keeping an alias to a namespace that is being removed.

The same alignment is needed elsewhere. `Warn` becomes `Warning`, `Information` becomes `Info`, and `Fatal` becomes `Critical` in `RunIssues`. I still need a look through the rest of the project for leftover old names. The null-conditional on `App.Logger` still covers the early-startup case, because the logger is created at the logger step, and a failure before then is not logged. A test of `LoggerService.Log` should check that the level passed in is the level on the entry raised through `LogAdded`.